The main window's private fields for its layouts, open connections, current connection index, current file path and logger carry long strings of capital letters that say nothing about what they hold. Reading the selection switch, the layout setup or the connection bookkeeping means jumping to the declarations every time to recall which field is the dashboard and which is the report. I'd like these fields to have descriptive names throughout the window's code, with no change in behaviour, so the navigation and connection-handling logic can be read and reviewed directly.

The window code switches on SelectionTypes to put a layout into MainControler. Settings adds one field and calls RefreshSettings on it. Database adds another and calls RefreshDatabases. Libraries adds that same database field without reloading. Home adds the dashboard field. The report case loads a bookmark for CurrentSelectedConnection and shows page 0 before adding the report field. InitializeLayouts creates all four layouts and wires DashboardItemSelected and NormChanged. The dashboard-item handler keeps a list of open connections and an index into it. Every one of these fields has a name like ALKOCGPJCMGLCHIHLEHMNLHHOKALMFJGMFLD or LJPALKFLNAHBABPEOFNGCHHGLNDDCHOODNEH, and it is unclear why. The only way to tell them apart is the type at the declaration or the method called on them.

The window is a partial class spread over several files, and the declarations sit in another part. So the rename has to cover the declarations and every use in each part at once, or the build breaks. The names I'm choosing are dashboard, databaseLayout, settingsLayout and reportLayout for the four layouts. openConnections is the BaseConnection list and currentConnectionIndex is the int that starts at -1. currentFilePath is the path a connection was opened from or saved to, and sessionLog is the Logger. Each name follows the doc comment or the type already on the declaration, so nothing new is claimed about what the field does.

A plain rename is the right scope. The code hints at bigger tidy-ups. For example, the open and import paths duplicate the contains-then-replace-or-add logic for connections, and the "new SelectedDashboardItemEventArgs(...)" statement builds an object and throws it away. Folding any of that into this change would mix behaviour questions into what should be a mechanical step. Keeping it a pure rename makes review a matter of checking that each old identifier maps to one new one.

The norm group collection used in OnDashboardNormChanged, KIPAFBPHMNOKFIKOLIFPCIDGGDFENNKFDKBN, also has an unclear name. I'm not renaming it here, and its declaration and other uses can be handled in a later pass. The comments around these fields stay as they are, because they describe behaviour that does not change. For example, First() throws when no norm group matches, and InitializeLayouts calls OnDashboardNormChanged directly before any event fires.

The edge cases are about reaching every use. A few more things probably need a look. XAML in the window might refer to one of these fields by name. Something might reach them through reflection or a string. The window itself might be serialized. BinaryFormatter is only used on BaseConnection objects, so the window fields should not end up in saved files, but I'd still search the whole project for each old string. The CurrentSelectedConnection getter has to keep its bounds check on index against openConnections.Count. The save path has to keep checking currentFilePath for null or empty before choosing between SaveFile_Click and overwriting.

A rename has no new behaviour to test. What matters is that the project compiles with no old name left anywhere. A quick run should also show the same behaviour through the navigation paths. Home shows the dashboard, Settings refreshes, Database reloads, Libraries does not reload, and the report opens on page 0. Opening the same connection twice should reuse its index rather than append it again. Saving after an open should write to the remembered path, and the logger window should appear only when it has items.